The registration page misbehaves in several ways. When a client goes over the request limit, the page waits a full minute and then processes the request anyway. A fax number with fewer than three dash-separated parts crashes the submit. An expired session makes the captcha check throw. A captcha answer stays valid for later submissions. When the login, email, PAN or GST uniqueness check rejects a value, the remaining validation still runs. Over-limit clients should get an immediate "too many requests" response, these inputs should not crash, each captcha should be accepted once, and a refused field should stop the submit at once.

When `limiter.TryAcquire(reqIp, 20)` fails, the page calls `Thread.Sleep(60000)` and then falls through to normal processing. The sleep holds a worker thread for a minute per excess request, and the request is still handled afterwards. I want to answer with status 429 and call `Response.End()`, which stops the page before `SetupPage` or any postback handling runs. I'll reword the comment to match. A test should confirm that the 21st request inside the window gets 429 and never reaches registration.

The fax loop always reads indices 0 through 2 of `splitfaxno`. Input with fewer dashes therefore runs past the end of the array. I'll bound the loop by `splitfaxno.Length` as well. Inputs with one or two parts will then go through whatever the loop body does for the parts that exist, and that behaviour still needs a look. In the captcha branch, `Session["ImageID"].ToString()` throws when the session has expired, so I'll check for null first. I'll also remove the key once the answer matches, so the same answer can't be submitted again. Tests should cover a fax value with no dash, a missing session captcha, and a second submission with a captcha that was already used.

`checkuniqueloginid`, `UniqueEmail`, `UniquePAN` and `UniqueGST` probably clear their textbox and register an alert when they find a duplicate. Today the code carries on into the mobile, fax and other checks anyway, and only the later `IsStartupScriptRegistered(GetType(), "temp")` guard stops it. That is late, and several alerts could pile up. After each call I'll return if the field came back empty. That relies on these helpers clearing the field, which I should confirm. PAN and GST only get the check inside their existing non-empty branches, so a blank optional field still passes. A test should show that a duplicate login produces exactly one alert and no registration.